The home screen gives no way to reach the notifications list or the "more" menu. Users need to open both from the home page, so it should offer actions that take them to those screens. Unused imports left in the home view model should also go.

Today HomePageModel only handles initialization, sending a "ChangeTab" message through MessagingCenter when it receives a tab index, and reacting to the view appearing. It exposes nothing the home view can bind to for opening notifications or the more menu. I plan to add two ICommand properties, OpenNotificationsCommand and OpenMoreCommand. They are AsyncCommand instances that call NavigationService.NavigateToAsync for NotificationsPageModel and MorePageModel. This follows the pattern the new LoginPageModel and RegistrationPageModel use, with expression-bodied command properties wrapping private async methods, so bindings stay consistent. Using ICommand needs System.Windows.Input. The Challenges and FaqItems service usings look unused here, so I drop them.

The home view's XAML probably still needs toolbar or button bindings to these commands, and both page models need registering with the navigation service. A test should check that each command navigates to the right page model.